The no-overlay single-day template has drifted from the shared add-in API its sibling templates now use. Its default time format, its all-day-area offset validation, and the weight check for the dashed bottom border all refer to enum values under older or mismatched names. As a result, the template probably does not build against the current library. There is also a visual bug: a calendar set to a medium border shows a thin dashed edge when an item runs past the last timeslot. The template should build again, default to the standard 12-hour time display, and keep medium borders medium.

Right now the template defaults the time format option to TimeFormat.EnglishAMPM and checks that AllDayRow1 sits at least 3 rows above StartTime with Direction.Down. For an item that runs past the last visible timeslot, it sets a dashed bottom edge and then forces xlMedium weight, but only when the calendar's BorderThickness is Normal. The related templates use the vocabulary Standard, Below and Medium for these same spots, and other spellings such as TwelveHour and HHMM are being consolidated into names like Standard and MilitaryTime. So EnglishAMPM and Direction.Down are probably names the shared enums no longer offer, and this file needs to follow.

For the time format, I map EnglishAMPM to TimeFormat.Standard. That is the same target SingleDayTemplate uses in place of TwelveHour, so both single-day layouts keep an AM/PM default and stay consistent. The offset check becomes Direction.Below. The message text, the 3-row minimum and ValidationResultType.Error all stay as they are. I'm leaving the CellPositionValidation for StartCalendar/AllDayRow1 alone. It already uses Direction.Right, while the weekday and task-list rules elsewhere are being moved from Left to Right.

The border condition is a real behaviour fix and not just a rename. In SingleDayTemplate, the comment next to the equivalent check says a Medium border would otherwise be drawn thin after the dash style is applied, and that check now tests BorderThicknessType.Medium. Testing Normal here forces a medium edge onto calendars that asked for a normal border and does nothing for calendars that actually asked for medium. So the condition should be Medium. I'm not adding extra branches for thick or double borders, because the sibling template does not handle them either, and they still need a separate look.

A test should pin down three things. The default value of the time format option should be Standard. A sheet with fewer than 3 all-day rows above StartTime should still fail the offset validation as an error. Rendering an item that ends after the last timeslot should give a dashed xlMedium bottom edge for a Medium-border calendar, and no forced medium weight for a Normal-border one.